The cost item register and the price breakdown window bind ribbon items by ID when they load: the job's quantity flag and tree filter mode in the register, and the cost/billing/both view selector in the price breakdown. The start-up ribbon step only records that it ran and logs it. It registers no layout for these windows, so the items they look for are not there. The ribbon step at start-up should give each of these windows the items it binds, so that those controls appear and work in the program and in tests that run the start-up.

Today LoadRibbonWithPlugins in HDServiceProviderLoader sets IsRibbonLoaded and logs "Ribbon loaded with plugins." and does nothing else. The class summary says the tree holds no ribbon definitions. Meanwhile CostItemRegisterDialog.HandleFormLoaded binds RibbonPropertyBindingController.RibbonID_IsQuantityFlagActive and RibbonID_IsTreeFilterActive, and PBSDialog.InitBillingViewModeControl binds RibbonID_ViewOptionsLabel and RibbonID_ViewOptionsList. Nothing registers those IDs, so the window's action manager has nothing to build them from. The binding probably finds no item or fails.

The windows' action managers already build their ribbons from layouts keyed by window type through RibbonUtil.SetRibbonLayout, so the fix belongs in this step. I'll register a list of RibbonActionInfo per window type, reusing the constant IDs the windows already use rather than repeating string literals. Each item gets the control type its binding expects. The quantity flag is a CheckBox, the filter mode and the view list are Editors, and the view label is a Label. All four share one group, "ViewOptions", on a single page with ID "View". I'm not building a page per window, since the items are few and one page keeps the layout simple. The page info carries no PageType. Elsewhere the item's PageType now falls back to RibbonPageType.Default rather than Job, so these items shouldn't land on a job page by default. The class summary needs updating too, because the ribbon now holds real items.

Other parts have to line up. Windows need ShowMenus defaulting to true, or they won't show the ribbon they bind. The CostItemServices test setup has to call LoadRibbonWithPlugins after ActionInitializer, the way the start-up does. Running the step twice simply sets the same layouts again. I should still check whether SetRibbonLayout replaces or appends.

A test should open CostItemRegisterDialog and PBSDialog after the start-up steps have run. It should confirm that each bound ID resolves to a ribbon item of the expected control type, and that loading the windows no longer fails over a missing item.